Several pattern and layout commands misbehave for players. A typed amount such as "!spo x Line1 Cones" should get the usual error message ("Error. Amount (x) exceeds 30"), not fail. A saved one-object pattern, placed from the pattern menu with a shift-click, should send exactly that one object. In the layout list, pressing delete with nothing selected, or deleting the last layout near the bottom of a scrolled list, must leave a sane list. These paths need to hold up in tests.

The tests already cover "!spo" with a numeric amount that is too large, and the layout list scrolled down to L19. The amount text is turned into a number with Convert.ToByte, which throws on "x" and never reaches the error message. On the layout side, the delete handler removes the selected entry with Single, which throws when nothing matches the selection. After a deletion, LayoutScroller can also point past the last full page. I plan to parse with byte.TryParse and send the same error when parsing fails, switch to SingleOrDefault, and clamp the scroller to the entry count minus 20.

In the pattern test I add a case that saves "Gate" with one object in group Cone and opens that group through its "^0CONE [1]" button. It then checks that the list shows "^7Gate (1)" and shift-clicks button 89. The test asserts that the PMO_ADD_OBJECTS sent back carries a single object. I believe the object-hit binding and the delete loops in the packet handler are involved, so those loops should run backwards and OBH should be bound rather than unbound. The assertion pins the count, not the cause.

For layouts, the test continues from the scrolled state. Pressing 108 with nothing selected must leave "^0L19" in place. Selecting L19 turns it to "^7L19". Pressing 108 again deletes it and must redraw the list with "^0L00" at button 173. That last check is what shows the scroller being clamped.